The test helpers that wait on real network peers, such as the QR code fetch, loopback replies, downloads and helper processes, each run their own ad hoc loop mixing game-time stepping with real-time sleeps and deadlines. Some bound only game time, so a slow real peer can time out early. I want one consistent wait whose limit holds in both game and real seconds.

Right now LogIn waits for ScanQRcodeUrl with a hand-written loop. It steps the engine by 0.02 and sleeps 5 ms until a real-time DateTime deadline 10 seconds out, and it asserts nothing if that runs out. It then calls Engine.RunUntil for the user info and connected state, which probably bounds only game time. The other suites have their own versions, wrapping Engine.RunUntil with a Thread.Sleep inside the condition. When game time runs ahead, these can give up before the real peer has answered.

I'll use a single shared Runtime.Await(condition, seconds). It steps the loop and fails only when both the unscaled game time and a stopwatch have passed the bound, or when a quit is requested. LogIn uses it for both waits, and the QR wait now gets a real assertion. The Until and RunUntil helpers elsewhere become thin calls to it. A test should check that a peer replying within the bound in real seconds passes even when game time has gone well past it.